When a page swap freezes the window, the snapshot cover stays on screen until some page unfreezes it. If no page does, the frozen picture is left covering the window indefinitely. The cover should always go away on its own shortly after a swap.

FormFreezer shows a cover form over the parent, sets its Bounds to the frozen area and refreshes it. Nothing takes it down except an explicit call to Unfreeze, which hides the cover. Any path where no page calls Unfreeze leaves a stale picture over the live UI. Tracking down every caller would be fragile. I'd rather give the freezer its own deadline. Right after the cover is shown, I start a WinForms Timer with a 1500 ms interval whose Tick calls Unfreeze(false). Because it is a WinForms Timer, the tick runs on the UI thread, like the cover itself.

Unfreeze has to stop and dispose that timer first and null the field. Then a page that unfreezes early cancels the fallback, and the timer's own tick can't fire again. The timer is created inside the existing try, so a failure to show the cover falls into the catch as before. A test should check that the cover hides after about 1.5 s with no caller. It should also check that an early Unfreeze leaves no tick behind, and that calling Unfreeze twice does no harm.